Both the password log-on and the automatic log-on have to report which monitor to show at start, taken from the live monitor settings. Each path currently reads those settings and copies the three start values with its own near-identical code. I want that lookup to live in one place so the two log-on routes cannot drift apart. The values returned and the result codes of both routes must stay exactly as they are.

On the password path, once the user, password and limit checks pass, the code sets adminFlag. It then builds a LiveMonitorSettingModel, fills it through SettingSystemSetting.GetLiveMonitorInfo, and copies StartMonitorStatus, StartGroupSeq and StartSequenceSeq into the ref parameters before returning 1. The automatic path creates one SettingSystemSetting and uses it for GetSystemInfo. It returns 0 if basic is null, AutoLogOnFlag is off, or GetUserInfo on AutoLogOnUserSeq does not return 0. Otherwise it reuses the same instance to read the live monitor settings and copies the same three fields. The logic is duplicated, and only the comment on the manual side ties the two together.

I'll pull the lookup into a private static method that takes the three values by ref. That fits the ref/out style these log-on methods already use. Returning the model instead would leave each caller copying fields again. The automatic path then calls GetSystemInfo on a throwaway SettingSystemSetting, and the helper creates its own instance. That is probably harmless if SettingSystemSetting holds no state between calls, but I should confirm it. In the automatic path the monitor read now happens after userId and adminFlag are assigned rather than before. That only matters if GetLiveMonitorInfo throws, and then the caller gets no result either way.

Tests should pin down the following. Both routes return 1 and hand back start values equal to the stored live monitor settings. The automatic route still returns 0 when auto log-on is disabled, the basic settings are missing, or the user lookup fails. The password route's early returns of 2 and 3 stay unchanged.